The health and metrics-availability terms are named differently across layers: overview code checks for "Measured" and "Bad" while other places say "Available" and "Failing". The cluster overview should use the one shared vocabulary, so that the API, the UI and the code all describe a pod's health and metrics availability the same way.

GetClusterOverviewHandler decides whether usage numbers apply by comparing measured.Availability to UsageAvailabilityKind.Measured. In PodsOf it treats a pod as failing when ResourceStatus.Of(pod).Health equals ResourceHealth.Bad. Those member names belong to the old vocabulary. The usage and health enums now use Available, MetricsServerMissing, Forbidden and Unreachable for availability, and Healthy, Progressing, Failing, Warning, Neutral and Unknown for health. The rename spans the domain, the contracts and the other handlers, so this handler has to follow or it stops compiling. I could leave old names as aliases, but then two words would mean the same thing. That defeats the aim of having contract members mirror the domain's by name.

The meaning does not change. Available means usage could be read, as Measured did. Failing is the verdict that Bad was. A failing pod is still counted once as Failed, whatever its phase, so I reword the comment to match. A test should check that a Succeeded pod with a failing container is counted only as Failed, and that per-node usage appears only when availability is Available.